In the rent list control, the grid takes none of the list's row height, header height or fonts, so it looks different from the other lists. When no visible columns are chosen, every column of the table is shown, including the raw tenant, property and owner descriptions, which crowds the grid. Column titles, formats and widths can also be lost when the grid rebuilds its columns after binding. The list should use the configured sizes and fonts, keep its titles and layout after every binding, and show a sensible default set of columns when none is chosen.

Right now the refresh builds the table, adds the combined TenantPropertyOwner text, sets Grid_List.DataSource and then sets up the columns inline: read-only flags, titles, formats, widths and the wrap mode on TenantPropertyOwner. It calls DataBaseLib.DataGrid.VisibleColumns only when VisibleColumns is non-null and non-empty, so with nothing chosen every generated column stays visible. RowsHeight, RowHeaderHeight, RowHeaderFont and RowsFont are never applied to the grid. Because the column setup runs only once, straight after DataSource is assigned, anything the grid does to its columns once binding finishes is not redone.

I'll apply the sizes and fonts to Grid_List before binding, so the row template and header style are ready when the rows are made. WinForms rejects a ColumnHeadersHeight below 4, so I take the larger of RowHeaderHeight and 4 rather than trust the setting. I'll move the column setup into an override of SetupColumns. The base class probably calls it again when binding completes, which is why I'd rather hook into it than set up columns twice by hand in the refresh. I still call it right after binding, and then the actions update and the RefreshGrid and SelectionChanged events fire as before. When VisibleColumns is null or empty, I pass a default set: Check, TenantPropertyOwner, RentPeriod, BeginDate, EndDate and RentAmount.

TenantPropertyOwner is added to the table only on one branch, so I need to check how DataGrid.VisibleColumns handles a name the grid does not have. The Contains check already guards the wrap mode. A test should cover several cases: with no VisibleColumns, exactly the six default columns are visible; a chosen list is respected; titles and widths survive a rebind; a header height below 4 does not throw.